Two tests in the application form jobs tests each repeat the same setup by hand. Both sign Riley in, load her saved hardship plan form from the test data JSON, put her own email and phone into it, save it through the app form client, refresh the dashboard and render the form page. One of them also changes the form first. This copy-paste is noisy and makes it hard to see what each test really sets up. The wanted outcome is one shared way to open Riley's filled form, with an optional change applied before saving, so each test states only what differs.

Right now the income test and the submit test each run the same sequence inline. They call SignInInvitedCustomer. They deserialize FilledForm from Data/hardship-plan-form.json under AppContext.BaseDirectory. They copy Email and Phone from Get<UserManager>().Store.FormData, call UpdateApplicationFormOFE with the form data and the progress tracker, run RefreshDashboard, and end with RenderForm. The only real difference between them is that the income test edits the data before saving. It nulls NetPay, sets WeeklyLivingCostHEM to 0, clears every income amount, swaps AbnormalExpenses for blank entries made from AbnormalExpenseIds, and marks progress from YourIncome onward as not completed.

I want a private async helper that does the shared sequence and returns the rendered ContainerFragment. It takes an optional Action<FilledForm> that runs after the contact details are filled in and before the save. Ordering matters here. The change has to come after Email and Phone are set, so that a test could still override them if it ever needed to. It also has to come before UpdateApplicationFormOFE, or it would never reach the server. Passing the whole FilledForm, and not just the form data, is what allows the income test to edit Progress too.

I considered a few other shapes. One was a helper that only loads the JSON and leaves saving and rendering to each test. That would still leave four repeated lines in every test. Another was splitting it into separate load, save and render steps, which adds pieces without adding clarity. A callback on a single "open the filled form" method reads best. The test body becomes "open her form, changed like this, then wait for this step". The comment saying the contact details are kept out of the JSON because they are her own moves into the helper, since that is where the step now happens.

For the income test, the old code assigned Email, Phone, NetPay and WeeklyLivingCostHEM in one tuple. Now the helper sets Email and Phone, and the callback sets NetPay and WeeklyLivingCostHEM as a pair. The values that reach the server stay the same. The local `data` alias goes away, and the callback works through `filled.FormData` directly. The comment about the form starting with no income and no estimate stays above the call, because it explains the callback.

The submit test passes no change, so the callback is null and is skipped. Its behaviour is the same as before: the full saved form, then waiting for #Solutions. Both tests still wait for their step with the same 30-second WaitForAssertion after the helper returns. The helper only renders, so the waiting stays in each test, where the expected element is known.

No production code changes, and nothing outside this test class needs to change. I should also check the rest of the class for any other test that repeats this sequence and could use the helper. The tests themselves are the check. Both should pass exactly as before, since the data reaching the server and the render sequence are unchanged. Any difference would point to an ordering mistake in the helper, most likely the callback running after the save.